Code that checks which database backend is active uses a mix of names for the same two providers. Access is called OLEDB, and SQL Server is called SQLClient, SqlServer or MSSQLServer depending on the file. That makes the branches hard to read, and it is easy to compare against the wrong member. We want one consistent pair of names, Access and SQL Server, used the same way everywhere the provider is checked, set or passed. Behaviour must not change.

In the Belegkreise class, ValidateObject branches on cConnection.enProvider.OLEDB to build the Access query. It then adds the @Mandant parameter only when the provider is SQLClient. TableView adds the Mandant filter under the same SQLClient condition. DatenbanktabelleErstellen checks OLEDB before creating the Belegkreise and Belegkreis_Nummern tables. Across the other classes the SQL Server side appears as SQLClient, SqlServer or MSSQLServer, so one enum seems to carry several spellings for one backend. That is fragile. If the SQL Server spellings are separate members rather than aliases, a check against the wrong one is silently false, and the Mandant filter or parameter goes missing on SQL Server.

I am settling on two members, Access and SQLServer, and renaming every use to match. The enum itself has to be cut down to those two so that a leftover old name fails to compile instead of slipping through. I will keep the alternative of keeping the old members as aliases out. That would leave the mix in place and prove nothing. Each comparison here and in the Banken, Waehrungen and migration code keeps its meaning: OLEDB becomes Access, and every SQL Server spelling becomes SQLServer.

The enum definition and any code that switches on it still need a look, including places that create a connection from the provider. It also needs checking whether the provider value is ever stored or parsed as text, for example in settings. If so, renaming the members would break loading saved values. A test should confirm that on SQL Server TableView appends the Mandant condition and ValidateObject sends @Mandant, and that on Access neither happens.